Exporting a theme writes the zip file but still reports failure. Checking whether an exported theme already exists in a folder never matches either, even when that theme folder is present. Export should report success after saving. The existence check should detect a theme that really is there.

The export method builds a zip from the theme's folder under its short name, saves it to the output path, and returns `result`. Nothing in the block sets `result` to true, so the caller always gets the initial value, which is probably false. The fix is to set it to true right after `zip.Save` inside the same block. Then an exception from saving still skips the assignment.

In the existence check, the code walks the entries and takes each directory entry's `FileName` as the theme name. DotNetZip directory entries end in a trailing '/', so `Path.Combine` builds a path like "havn/". I trim the trailing slash instead of changing how the path is built, because the out parameter should return the bare name for callers. A test should export a theme, expect true, find it under the shared folder with the name "havn", not find it in an empty target, and then import it.